Some method names in the Inbox text-to-CFE conversion don't match what the methods do. SpecificUpdateTotals doesn't update totals. It appends withholding/perception entries. SpecificUpdateItems doesn't update items either. It appends a surcharge or discount entry to the last detail line. The file also carries usings for Trx namespaces it no longer needs. I'd like the names to describe what each method does and the unneeded imports dropped, so the parsing code is easier to follow and maintain.

SpecificUpdateTotals reads sT[1..4] (code, rate, amount subject to withholding, value) and adds a retention/perception entry to the eTicket or eFactura. SpecificUpdateItems takes sT[1] as the type and sT[2] as the value and appends a surcharge or discount to the last detail item. Both names suggest they recompute totals or rewrite items, which they don't. I'll rename them to AddRetencPercepEntries and AddSubRecargoEntries, matching the Add-prefix style being used for ProcessReferencia → AddReference elsewhere in the Inbox code. Signatures and bodies stay exactly the same. Only the identifiers change.

Both methods look private, so the callers are probably in the record-dispatch code of the same partial class. I still need to find every call site, and any reflection or string-based lookup, and update them. A missed caller would fail to compile, which is fine. A string lookup would fail silently, so that check matters more. I'm also removing the Trx.Utils.Messaging and Trx.Xml.Dsig usings because nothing in the file seems to use them. The build will confirm that. The remaining usings, such as Trx.Exceptions and Trx.Messaging.Iso8583, stay. A test should feed one retention line and one surcharge/discount line through the conversion and check that the generated XML is the same as before.